Tapping or starting a swipe where no collider is hit makes the user interface throw a null reference. This can happen on empty space outside the player's turn, at the start of a swipe, or when a scaled-up card's object is gone. The error stops that input handler partway through. Touches that land on nothing should simply do nothing, so the game keeps responding normally.

PickObject returns a GameObject for the touch position and probably returns null when the raycast hits nothing. Three places use its result, or a stored object, right away. The handler outside the player's turn reads obj2.transform.name to look for "Options". The swipe start reads obj.name to look for "OptionSliderCollider". The scale-down path calls obj.GetComponent<AIcard>() after clearing doScaleUp. When nothing is under the finger, or the object has been destroyed, each one throws. In the scale-down case the throw comes after doScaleUp is already false, so the equip icon is never scaled back to 2.

I'll put a Unity truthiness check (obj && …) at the front of each condition. That covers both true null and a destroyed object. Having PickObject return a dummy object would hide real misses, and wrapping whole blocks would change what else runs there. With the guard, a miss simply fails the condition. A test should tap empty space outside the player's turn and start a swipe on empty space during the player's turn, and assert that no exception happens. Other PickObject callers in the class probably need the same look.